The passing-bay feature edits 纬地 (HINTCAD) width (.wid) and station (.sta) files, but every type behind it carries the prefix "Pririvel". That word matches nothing the feature does and tells a reader nothing. This covers the dialog, the file service, the transformers, the request and side types, and the result and warning types. I want the feature's names to refer to the Weidi/纬地 file format it works on, so the code reads the way the UI and diagnostics already read. Behaviour, messages and file output must not change at all.

Right now the whole passing-bay pipeline is named with a "Pririvel" prefix. That covers the dialog `PririvelPassingBayDialog` and the service `PririvelPassingBayFileService` with its preview and modify entry points. It also covers `PririvelWidthPassingBayTransformer` and `PririvelStationFileTransformer`, the request type with its `PririvelRoadSide` enum, the width-variation warning and kind, the file-operations interface `IPririvelPassingBayFileOperations`, and its physical implementation. Where the prefix comes from is unclear. Everything user-facing says 纬地: the dialog title, the summary comment and many diagnostics, such as "纬地宽度文件第 5 行重复出现右侧数据块。" So the code names and the domain language disagree. Anyone searching the code for the Weidi width-file feature has to already know this odd prefix.

The fix is a straight rename of the prefix to "Weidi" across every one of these types. The source files get moved to match the new type names. I considered a softer path: keep the old names as thin wrappers, or add `using` aliases for a transition period. That would leave two names for the same concept and would not pay for itself. These types live inside this solution, in the algorithms project and the plugin, and the test project uses them directly. Nothing external needs a compatibility shim, as far as I can tell. A clean rename keeps one vocabulary.

The rename has to be purely nominal. The Chinese diagnostic strings stay byte-for-byte identical, because the dialog shows them and the tests assert them exactly. Examples are "错车道表格至少需要一行有效数据。" and the fingerprint-mismatch message about the WID or STA changing after preflight. Constants such as `SupportedHeader = "HINTCAD5.84_WID_SHUJU"` keep their values. Method names stay as they are: `PreviewExistingFile`, `PreviewExistingFiles`, `ModifyExistingFile`, `ModifyExistingFiles`, `Validate` and `AnalyzeWidthVariations`. Only the type identifiers change.

Some things beyond the files I touch directly need a look. The internal overloads that take an operations interface are used by the tests' `StaReplaceFails` fake. That fake implements the interface and wraps the physical implementation, so both references must follow the rename. The tests reach those internal members, probably through an `InternalsVisibleTo` on the algorithms assembly. The assembly names don't change, so that should keep working, but I'll confirm it. The plugin surely creates the dialog from a CAD command or menu handler somewhere. That site, and any other reference to the old names such as a command registration or a resource, still needs to be found and updated so the build stays green.

In the test file the work is mechanical. The shared `LeftBay`/`RightBay` fixtures, the overlap-warning test, the refusal-case table, the fingerprint-change test, the failing-STA-replace test, the malformed-WID theory and the missing-right-side test all switch to the new type names. Their expected values stay untouched. That is the point. The tests should keep pinning down the same behaviour. One is the overlap warning with row 2, left side, widening, overlap 510–520 inside variation 500–520, widths 3.5 and 4.5. Another is the refusal of unconfirmed overlaps, with the file left unmodified. Others are the interpolated split at 510, the exact refusal messages for each bad-input case, and the guarantee that a failed STA replace leaves a consistent outcome.

If every assertion passes with only the identifiers changed, that shows the rename altered no behaviour. A compile of the whole solution is the real check that no old-named reference survives. I won't add new tests. The existing ones already cover the behaviour, and the rename introduces no new logic to test.